When an action is marked incomplete, the app swaps to the audit page, or looks up the next action, before the incomplete answer has finished saving. The save should always complete before navigation or the next-action lookup, so that no data is lost or read stale.

Right now SaveAndNext is declared async void. In the incomplete-action handler both branches call it without waiting. In the first branch the code then sets Application.Current.MainPage to a new AuditPage, and the comment there says outright that the page gets replaced before the save finishes. In the else branch, FindTheLowestScore sets the lowest-scoring answer, SaveAndNext is called, and CheckIfThereAreMoreAsync runs at once. So the lookup can race the save. An async void method can't be awaited, and any exception it throws escapes the caller's flow.

The fix is to make SaveAndNext return Task and await it in both branches. That also makes the stale comment unnecessary. It only works if the enclosing handler is itself async, so I need to check that. Every other caller of SaveAndNext probably needs a look too, because a call inside an async method that isn't awaited now produces a compiler warning instead of firing silently. Any test should confirm that the incomplete save has persisted before the page swap, and before CheckIfThereAreMoreAsync reads the state.